When a parameter array shorter than 19 entries is passed to the write-and-verify routine, it is still written to buffer memory before the call returns 1. A refused input should leave the device untouched. Separately, the mismatch error log in VerifyWriteParameter prints the wrong parameter element, which makes mismatches hard to diagnose. Both should be corrected.

Right now the method writes the whole parameter array with EZSocketControl.WriteBufferMemory at mSelMemoryNum + 1 first. Only afterwards does it check whether parameter.Length is below 19 and return 1. So a short array reaches the device even though the caller is told it failed, and nothing is recorded for checking. The fix is to move the length check ahead of the write, so that a short array returns 1 before any memory access. A failed write still returns its own code. I keep the existing return value of 1 so callers see no change, and I don't try to pad or partially write, because refusing the input is the existing intent.

In VerifyWriteParameter the comparison already uses parameter[i + 1] against verifyParam[i], since parameter[i] was written to offset i+1. The log line, however, prints parameter[i], so the value it reports is not the one that failed. It should print parameter[i + 1]. A test should confirm that an 18-entry array returns 1 with no write call, that a 19-entry array is written, and that the mismatch log shows the compared value.